The hierarchy tests only check half of what the filter panel's Reset does. They check that Reset brings every row back, but not that the USER option toggle is switched off again. If the toggle stayed on, the panel would show a filter as active while the tree shows every row, and the test would still pass. Reset should be pinned down as clearing the option's toggle too. Separately, several test classes each define their own way of finding the hierarchy's tree view. They should all use a single shared way of finding it.

Today the hierarchy test class has a private static `Tree` property that calls `FindObjectOfType<GARTATRO.RuntimeEditor.TreeView>()`. The selection and inspector test class has an identical property. A drag test elsewhere repeats the same lookup inline. `SceneJobTests.Row` also repeats it inside its own body. So the same scene query is written four times across the test project. That is harmless, but if the way the hierarchy's tree is found ever changes, four places have to change together.

I want one definition, and `SceneJobTests` is the natural home because it already holds the shared helpers these classes call: `Row`, `Click`, `Primitive` and `EnterSceneWindow`. I'll give it an `internal static Tree` property with a short doc comment. `Row` will use it, and each test class will drop its private copy and call `SceneJobTests.Tree` instead. I considered keeping the private properties as one-line forwards to the shared one, so the call sites would stay short. But that would just bring back a property per class to maintain, and the qualified name makes it obvious where the tree comes from. So I'll rewrite the call sites: `RowNames`, `Drag`, the expander test, the search test and the Ctrl+S test here, plus the row-click test in the other class and the drag test's local `l_tree`.

The search test is the behavioural part. It opens the filter panel and picks USER, which leaves a single row whose item is a `SceneEntity` of `EntityType.PLAYER`. It then clicks Reset and asserts that the row names equal the full list taken before filtering. What it never looks at is the option itself. Reset could restore the rows while leaving `m_optionPanel/USER` checked, and the test would still pass. A user reopening the panel would then see USER selected while every row is listed. I'll add an assertion right after the Reset click that the `UnityEngine.UI.Toggle` on `m_optionPanel/USER` has `isOn` false. I still need to look at the panel's Reset handler to confirm it actually clears the toggles and doesn't only rebuild the filter. If it doesn't, the new assertion fails and the fix belongs in that handler.

On edge cases, the order of checks matters. The toggle check has to come after the row check, so a failure says which half of Reset broke. It also has to come before the panel is closed through `m_filterToggle`, while the panel is still active, though `Find` and `GetComponent` would work on an inactive object anyway. `SceneJobTests.Tree` runs a fresh `FindObjectOfType` on every access, the same as the old per-class properties. So expressions like `Tree.Rows.Skip(Tree.Rows.Count - 2)` behave as before, with two lookups in one expression. That costs nothing that matters in a test.

The tree view is also changing in the same pass. `TreeViewItemData` loses `HasChildren`, and `Collapse` goes away. Row `PointerEnter` now only records the pointer row, so it no longer sets `m_isPointerOver`. That makes the `Drag` helper depend on firing `IPointerEnterHandler` on the tree's own game object first, which it already does. After the rename it must still target `SceneJobTests.Tree.gameObject` and not the row. Nothing in these tests reads `HasChildren` or calls `Collapse`. The expander test collapses by clicking the expander again, so they shouldn't need any other changes.

Beyond compiling, the tests should pin down that Reset restores both the full row list and the USER toggle's off state. The expander, selection, drag and Ctrl+S tests should keep passing unchanged against the shared `SceneJobTests.Tree` property.